The example host does not provide the 499R-3 summary query the W-2c e-file also reads, so a W-2c e-file run against the example host's tables cannot find all its data. The host should offer every saved query the W-2c e-file reads.

HostTables lists the payroll and annual hosts' own tables, and one of the W-2c e-file's saved queries, qryElectronicFiling_W2c. The W-2c e-file also needs a 499R-3 summary query, qrySummary_F499R3, which the list leaves out. So whatever consumes HostTables probably never sets it up, and the e-file's read of it comes up empty or fails. I add qrySummary_F499R3 to the array and change the summary comment from "the W-2c e-file's saved query" to plural. I keep it in this shared array rather than building a separate list. The comment says shapes come from the Schema\*.sql scripts, so one of those scripts probably has to define qrySummary_F499R3. I still need to check that and add it if it is missing.

The withholding host's lists should stay as they are. A test should run the W-2c e-file against the example host and confirm that the 499R-3 summary data comes through.